Some properties on the cash-register business view objects (ECF code, store ID and others) serialize as XML attributes, while the rest serialize as child elements. Every such property should serialize as an element, so the XML shape is consistent for clients and filters.

Today, in the ConsultaMovimentoCaixaLoja class, two properties carry XmlAttribute. One is the key property described as the ECF registration code, filtered on LJV_ECF_OPERACAO.LJV_ECF.ID_ECF. The other is the store ID filtered on LJV_ECF_OPERACAO.LJV_ECF.LJV_LOJA.ID_LOJA. XmlSerializer therefore writes them as attributes on the parent node, not as child elements. Elsewhere in the Caixa BV layer, other classes have the same issue on keys, payment types, account types and dates. A likely symptom is that anything expecting element-style XML won't find these values where it looks.

The fix I'm choosing is to change XmlAttribute to XmlElement on each affected property. I'm leaving DataMember, Key, Editable, Display and FunctionalPoint as they are. I'm not renaming the properties or adding a custom serializer; switching the attribute is the smallest consistent fix. Nullable value types matter here. XmlAttribute probably can't serialize Nullable at all, while XmlElement can. I'll apply the same change to the sibling classes in this area. A test should round-trip an instance through XmlSerializer and assert that these fields appear as child elements with their values intact, including when they are null.